The daily reward page is still wired to the old services. It reads reward data and the claimed index from StorageManager, plays its sound through SoundManager, and listens to an old OnGetReward event on the rewarded-ad button. The rest of the game is moving to GameManager's managers and AudioManager, so this page now reads and writes different state from everything else. It should use the same daily-reward source as the rest of the game. Watching the ad should claim today's reward at double value. The plain claim and return buttons should still claim it at normal value.

Today the page fills each DailyRewardElement from StorageManager.Instance.DailyRewardStorage.Data.DailyRewards[i]. It marks every element up to DailyRewardStorage.ClaimedIndex as claimed, and counter ends on the first unclaimed day, which gets SetCanClaim. ClaimReward forwards the multiplier to DailyRewardStorage.DailyRewardClaimed and plays SoundNames.GiftOpen through SoundManager. The ad button has the old OnGetReward subscription plus a SetAdditionalInfo call. Other gameplay code is switching to GameManager.Instance and AudioManager, so this page has to follow or it will disagree about which day is claimed.

I'll point all reads and the claim at GameManager.Instance.DailyRewardManager, using DailyRewards, ClaimedIndex and DailyRewardClaimed(multiplier). The sound becomes AudioManager.Instance.PlaySound(SoundGameplay.GiftOpen), and the Core.Sound using goes away. The ad button now exposes an OnRewarded event that carries no reward data. So I subscribe with a lambda that calls ClaimReward(2), which keeps the double-reward behaviour explicit. The SetAdditionalInfo call has to go because the new button has no such hook. The claim and return buttons keep calling ClaimReward() at the default multiplier of 1.

The edge case in the highlighting loop is unchanged: if every element counts as claimed, _dailyRewardElements[counter] goes out of range. The new ClaimedIndex is PrefsContainer.DailyRewardIndex - 1, and the index wraps to zero after the last day. Even so, the scene's element count has to match the length of the serialized reward array. DailyRewardClaimed returns early when the reward was already claimed today. A test should pin three things: the ad path grants double XP, the return and claim paths grant single XP, and a second claim on the same date changes nothing.